The left-menu factories refer to device types and menu item types by names that no longer match the renamed enum members. Examples are Cpx300, SmartHome and Wifi in the CPX300W menu factory. The factories need to line up with the current names so that the build passes and each menu item keeps its meaning.

This factory keys itself on DeviceType.Cpx300 and tags its items with MenuItemType.SmartHome and MenuItemType.Wifi. The enums are being renamed across the project to match product and screen names: Cpx300 becomes CPX300W, SmartHome becomes SmartDevices, and Wifi becomes WiFi. Until the factories follow, they reference members that will not exist. The other transmitter factories need the same update, for example Lx2NB to LX2NB, Monitoring to Summary, and PriorityPath to ConnectionChannels. I rename the references and leave the view models, icons and flags as they are. Adding obsolete aliases in the enums would only keep the old names alive.

Anything that switches on MenuItemType or DeviceType probably also needs a look, such as navigation, installer filtering or persisted values. If the numeric values shift, saved data could map to the wrong item. A test should resolve each factory by device type and check that every device type maps to exactly one factory. It should also check that the CPX300W menu contains the SmartDevices and WiFi items, with WiFi still HiddenForInstaller.